Two preferences tests leave the shared in-memory preferences changed after they run. The tab-keeping test drives every preferences tab, and afterwards the measurement, power-on delay, error log size, installation name, allow-testing and ear height settings can be left with the values the test put in. The test-email test adds a "Desk" notifiee that stays in the notification list even though the dialog is cancelled. Later tests in the same run then see this leftover state, so their results depend on test order. Each test should put the preferences back as it found them, even when it fails.

Both tests work against MainPreferences, which is probably a single object shared by the whole test run. EveryTabIsKeptInThePreferencesFile wraps TabsKept in a PreferencesFileKept block. Going by its name, that guards the file on disk, but it probably does not restore the values held in memory. TabsKept goes through the tabs and can change Measurement, PowerOnDelay, ErrorLogSize, InstallationName, AllowTesting and EarHeight. Nothing puts those back afterwards, so a later test that reads them gets whatever this test left behind.

The email test has a related problem. It adds a notifiee called "Desk" with AddNotifButton, sends a test mail to a local SmtpSink, and then presses Cancel_Button. From the way the test behaves, adding a notifiee seems to write it into MainPreferences.Notifications straight away, and cancelling does not take it back out. So after this test the list keeps an extra entry pointing at desk@example.com, and another test or a second run can trip over it.

The fix I'd choose is local to each test. It snapshots the values it might change and restores them in a Finally block, so they come back even when an assertion throws or the dialog driver fails. For the scalar settings I read all six into locals inside a With MainPreferences block and assign them back in Finally. For notifications I copy the list into a new List(Of RCData.Prefs.NotifyMe) before the test. Afterwards I clear the live list and AddRange the copy. I clear and refill rather than replace the list itself, because Notifications may be read-only or held by reference elsewhere. The copy is shallow. That is fine as long as the test only adds entries and does not change existing NotifyMe objects; that assumption is worth checking. Another option is to make PreferencesFileKept restore the in-memory state too, or to have Cancel undo notifiee additions. Either changes shared helper or product behaviour and needs a wider look, so I keep the fix to these two tests.

There is one edge case to watch. If the tab test also touches settings other than the six I restore, those still leak. I need to check TabsKept against the preference fields to be sure the set is complete. The SMTP host and port are typed into the dialog but probably only get saved on OK, so I leave them out of the snapshot, though that should be confirmed. The try/finally blocks sit outside the existing Using blocks, so the file guard and the sink are disposed before the in-memory values are restored.

The assertions themselves stay the same: the success message box, the RCPT TO line, and the test body in the single message. What I'm pinning down is isolation. After either test, MainPreferences should match its state before the test, whatever order the tests run in.